The namespace that holds the main form and the shared ErrorLog has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error-reporting call spells it out in full, which makes the code hard to read and search. Give it a readable name and keep error reporting working everywhere.

In this file, the catch blocks of TabSpaceOption_Click and HeaderOption_Click report exceptions through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Both use "Error 11201", Severity.Normal and true. The namespace those calls point to is the one that holds MainForm, and I'm renaming it to AppShell. Every fully qualified reference has to follow, or the build breaks. That covers these two handlers, the grid controls, the charting handler, the GmsManager paint code, and the bdt overload used in one timer path. I'm changing only the qualifier. The method name, the error codes, the severities and the boolean flags stay exactly as they are.

I could add a using directive or an alias to shorten the calls. I'm not doing that, because every other call site spells the name out in full, and keeping that form here makes the rename a simple mechanical swap. Some callers not touched so far may still use the old name. A full build will catch those, and a text search for the old identifier should come back empty. Any test only needs to check that a caught exception in these handlers still reaches ErrorLog with the same code.